The activation test class mixes two kinds of test. Some only check the activation controller's key validation. Others open the software activation window or call into the server's hardware lookup, which means they pull in Windows Forms and the server project. That lookup needs a catch under Mono. This file should hold only the controller-level validation tests, so it stays small, self-contained and the same on every platform.

Right now the class has the ValidateEncryptedKey facts, which need only MireRo.Security and a CompactDatabase. It also has two broader facts. ActivationKeyWhoseDiskHashDiffersIsNotStored calls ActivateSoftware and has to swallow an ArgumentException because the hardware id can't be read under Mono. LicenceIsInactiveWithoutKeyOrWithAStoredKeyWhoseDiskHashDiffers builds FrmSoftwareActivation twice. Those two are why the file imports System, System.Linq, System.Windows.Forms and MireRo.RecServer. They test window and server behaviour, not the validation this class is named for. The other test files are moving toward shared window fixtures and driving the server's own forms, so these facts probably fit better beside those window tests than here.

I'll take both facts out of this class and drop the four usings only they needed. After that the file depends only on MireRo.Security and Xunit. The remaining validation facts must still build and pass with just those imports. What the two facts checked, that a rejected key is not stored and that the window reports the software as inactive, still needs a look to confirm it stays covered by a window-level test somewhere. I won't add anything that depends on how the check itself decides.